The EtherCAT XML/device-description dialog no longer compiles against the current libraries. The shared validation settings, meaning the current validation mode and the "use external XSD" flag, are now reached through the EtherCat type in the JALDERIO namespace, not through JALDERIO.ECAT. The default-button value that the VELRETOR message box expects is also named differently now. This dialog still uses the old forms everywhere, so the project build fails. The dialog should build again and behave exactly as before: the same radio button and checkbox handling, and the same messages shown with the first button as default.

This form starts with its controls in a neutral state. It sets fromInit to true and fills the three validation radio buttons and the external-XSD checkbox from the static settings on the EtherCat type. Then it clears fromInit so that the change handlers only write back when the user acts. The checkbox handler and the radio-button handler write CurrentValdationMode and validationExternalXsd back through that same type. All of these accesses currently use the fully qualified path JALDERIO.ECAT.EtherCat, which no longer resolves because the type now lives at JALDERIO.EtherCat. The fix there is mechanical: point every read and write at JALDERIO.EtherCat. The fromInit guard, the comparisons against the AlnoTo.ValidationMode values and the three separate if-blocks stay as they are.

The second break comes from the message-box calls. Every VELRETORMessageBox.Show in this file passes VELRETORMessageBoxDefaultButton.First, and the enum member is now Button1. The other files touched alongside this one are being moved to call Show with Button1 and with VELRETORMessageBoxButtons.OK, so that is the shape to match. In this file the buttons argument is already OK everywhere, so only the default-button member needs to change. The calls cover missing or unselected files, validation results, device-listing errors, the CoE object-dictionary error built from ZentaDex_Resource.PAR_ERR_OBJDICTERROR, the rename warning, and the exception handlers. Their text, title, buttons and icon stay untouched.

I could add a using directive or an alias so that the old JALDERIO.ECAT.EtherCat spelling keeps working. That would hide the fact that the type moved and leave a misleading name in the code. Since this file is inside namespace JALDERIO.ECAT, I could probably also write plain EtherCat and let lookup climb to the enclosing JALDERIO namespace. However, the existing code is deliberately fully qualified, probably to avoid clashing with an AlnoTo.Direct.EtherCAT-style name coming in through the usings. Keeping the explicit JALDERIO prefix avoids any ambiguity, so I'll use it.

There are a few things to watch for. The field name CurrentValdationMode is misspelled, but I have to keep that spelling because it is what the relocated type exposes. The radio-button handler assigns the mode once for each checked button. Since radio buttons are mutually exclusive, only one branch should run, and that logic does not change. I need to make sure no reference to the old JALDERIO.ECAT.EtherCat path is left in this file. I also need to confirm that Button1 maps to the same behaviour as First did, meaning the first or only button is the default. With a single OK button nothing visible should differ.

Other files need the same kind of renames. The neighbouring sources are already being moved to names such as MailReq_Normal, ParamSet7, MBDataSt_Rdy, ECAT_SafeOp and GalveNia.CUser.iUt. The rest of the solution still needs a look for any remaining First or ECAT.EtherCat references, because those will fail to compile in the same way.

For testing, a build is the main check. After that, I would open the dialog with each of the three validation modes preset and confirm the matching radio button is selected and the checkbox reflects validationExternalXsd. Toggling the controls should update the shared settings, and the fromInit guard should mean that initialisation itself does not write anything back. Triggering a missing-file error and a successful validation should show the same messages as before, with the OK button focused.